The two in-process World Cup tests, for team score answers and for the cached team leaderboard, each start by repeating the same eight lines of setup. Each one initialises the in-process runtime, picks level 5008, sets the team name and placement, and builds a controller with its main GUI. Only the placement and the game object's name differ. This duplication makes the tests harder to read and easy to let drift apart when the setup changes. I want the shared setup written once and parameterised by placement, with both tests behaving exactly as they do now.

Right now `UpdateTeamScoreAnswers` and `TeamScoreAnswersKeepMyCachedLeaderboardEntry` each do the full setup inline. They call `InProcess.Init()`, set `GlobalStates.ActiveLevel` to `WorldLevelData.GetLevel(5008)`, and set `MultiPlayerCharacter.TeamName` to "crew". They set `WorldCupTeamPlacement` to 2 in one test and 1 in the other. Then they create a GameObject, add a `WorldCupController`, attach a `WorldCupGUI` as `wcGUI` on the same object, and call `CreateWorldCupMainGUI()`. Each test keeps a local `go` so it can call `Object.Destroy(go)` at the end.

The only real variation is the placement. The object names are "WorldCupRules" and "WorldCupCache", but neither test looks the object up by name. They reach the GUI through `wc.wcGUI.mainGUI`. So a single static helper on the test class, taking the placement and returning the controller, covers both tests. I'll keep the name "WorldCupRules" for both. A short comment on the helper will say what it builds: a controller with its main panel in level 5008, team "crew", with me at the given place.

I'll return the controller and not a pair of object and controller. The tests already work almost entirely through `wc`, and the object is reachable as `wc.gameObject`. Cleanup becomes `Object.Destroy(wc.gameObject)`, which destroys the same object as before. I considered a constructor-based fixture or an xUnit class fixture. But the class already sits in the "InProcess" collection with other tests that don't need a controller, such as the `GetPoints` test. Those tests also set static state per test, so a per-test helper call keeps each test's setup explicit and visible.

Order matters in a few places. `InProcess.Init()` has to run before touching the statics and creating objects, and the helper keeps that order. Each test sets its other statics after building the controller: `latestScoreWcRunTemp`, `CachedMedalList.tournamentList` and `WorldCupGUI.pointerTournament`. That stays inside the tests, after the helper returns. The helper also runs `CreateWorldCupMainGUI()` before returning, so lookups such as `mainGUI.transform.Find("LevelScores")` still resolve. Nothing else in the project needs to change, since the helper is private to this test class.

No new assertions are needed. The two existing tests are the check, and they must still pass with the same expected values. For placement 2, the "scr" label should read "7" and the team list should highlight "bob  7". For placement 1, after the answers come in, the cached tournament list should read "aces 10" then "bees 3". If either fails, the helper has changed the setup in some way, most likely the placement or the order of initialisation.